When a scan picture is converted into a byte array, the last column and last row of pixels are never copied, so the array's right and bottom edges stay empty. Separately, the stream opened to read an image's blob slice is never closed. Both should be fixed so the full image is exported and no stream is left open.

The bitmap-to-array routine walks columns with a while loop on i and rows with an inner for loop on j. The bounds are bitmap.Width - 1 and bitmap.Height - 1 with a strict less-than, so index Width-1 and index Height-1 are never visited. Whatever the array holds there is left at its default, which is probably zero. The fix is to compare against Width and Height themselves, which is correct for zero-based indices. I should still check that byteArray is allocated with Width and Height as its dimensions, so the new last indices don't overflow it.

In the image-loading method, the stream from ScanStore.GetBlobSliceStream is handed to the decoder and then left open. Once Decode returns the bitmap, I close it. A using block would also close it when Decode throws, but Close is the smallest change, assuming the decoder has read everything by then. A test should check that the last pixel of a small known image appears in the array.